The Leir's Power passive action class carries some low-value clutter. It has a vague single-letter variable in GetReadableEffect, and two locals in the damage and UI-feedback paths are assigned once and then used immediately. This makes the class harder to read than it needs to be. I want it tidied so the intent is clear at a glance. Behaviour, the displayed values and the damage dealt must stay exactly as they are.

In GetReadableEffect a float called n holds SKILLS_TO_APPLY_EXTRA_ATTACK minus m_skillsUsedCount when _positive is true, and 0 otherwise. It is then returned as a string. The name n says nothing about what it holds, so I'll rename it to remainingSkills, which matches what the subtraction computes. In DoExtraDamage, actionValue only copies Action.value before being passed to enemy.CalculateDamage. In the UI feedback branch, spriteIcon only copies PassiveSkillSO.spriteIcon before being assigned to m_assignedUIFeedback.icon.sprite. Both temporaries add lines without adding meaning, so I'll inline them.

I considered a bigger restructure, such as collapsing the if/else in GetReadableEffect into a conditional expression. I'd rather keep the shape as it is so the change stays a pure readability pass that is trivial to review. The one thing to be careful about when inlining is evaluation order. Action.value is still read exactly once, just before CalculateDamage runs, and the sprite is still read just before it is assigned, so nothing observable shifts. All of this is local to the methods, so no other code needs to change. A test, or just a quick check, should confirm three things. GetReadableEffect still returns the same strings for both values of _positive. The damage applied by DoExtraDamage still equals what CalculateDamage gives for Action.value. The feedback icon still shows the passive skill's sprite.